Once the Twitter post box is left empty, every later post in that scene sends the default tweet text, even after the player types their own message. An empty box should send the default text only for that one post, and later posts should send whatever the player types.

Right now PostToTwitter checks whether PostField.text is empty and, if so, assigns DefaultTweetField to PostField. That replaces the field reference for good. Every later call reads DefaultTweetField's text instead of the box the player actually types into, so anything they type afterwards is ignored. The fix is to choose which Text to read in a local variable, post, and pass post.text to Twitter.API.PostTweet. PostField then stays untouched. I prefer this to restoring the original reference after the call, because that would mean storing it somewhere, and the text is read as the argument when PostTweet is called anyway.

The edge case is the order: an empty post first, then a typed one. A test should click PostToTwitter once with the box empty and check that the default text goes out. It should then set TextToPost to "My tower", click again, and check that the log shows a twitter post of "My tower" with the same 768x1024 picture.